In PlaceCellPC.ShowDetail, the local flag `can` records whether the player paid for or is allowed into a place. Its name says nothing about what is permitted, so the payment branches and the early return are hard to follow. Give the flag a name that states its meaning plainly, so the code reads clearly and is easier to maintain. Behaviour must not change.

ShowDetail loads the Place from FileC.instance.jsonPlaceArr[placeID] and branches on place.needType. For -2 it checks gold. The next branch, whose condition I should confirm, charges PointGoodsMoney. For 0 nothing is needed, and for positive values it spends the item with that id. In each branch where the player can pay, the flag is set to true and the cost is deducted. When it stays false, the function returns before building the PlaceDetail prefab, and per the comment a tip has already been shown.

The flag is only ever read as "the player may enter", so I'm renaming it to `canEnter`. I'm not reworking the branches or splitting out a helper. The variable is local, so nothing outside this method depends on it. I need to update every assignment and the early-return check together, or it won't compile. Any needType not covered, perhaps -1, still leaves it false and returns early, same as now. No test should detect a difference: an insufficient balance still opens no detail view, and a sufficient one still deducts once and opens it.